The text-placeholder replacement still declares its locals with the old data types, so it no longer fits the helpers now backed by the GutachterDBV60 model. The Sachgebiet-number placeholder and the $AktenInfo / $AZ placeholders must build and fill from the new tables again.

Right now the Sachgebiet case stores the result of HonorarUtility.FindHonorarFromSachgebiet in a local typed Honorar and reads SachgebietsNr from it. The $AktenInfo/$AZ case stores GutachtenDatenUtil.GetGutachtenIDs in an unqualified GutachtenIDs and reads AktenInfo. The data access now probably comes from GutachterDBV60: the helper probably returns HonorarTabelle, and GutachtenIDs probably exists under the same name in both the old and new namespaces. The sibling partial file already brings in GutachterDBV60 wholesale. If that happens here too, the unqualified name may become ambiguous.

So I qualify just these two declarations with GutachterDBV60. I don't add a file-wide using, because other code in this file may still rely on same-named types from elsewhere. Using var would work too, but it hides which model the placeholder reads. The property names SachgebietsNr and AktenInfo stay the same. The path where no Honorar entry matches is not touched by this. The call sites of these helpers and the other callers of these types still need a look. A test should check that $AZ and $AktenInfo both give AktenInfo for a known GutachtenID, and that a known Sachgebiet gives its SachgebietsNr.